The enumerable helpers offer four entry points for two behaviours. There are two ForEach overloads (plain and indexed), plus two Each methods that only forward to them. Callers also copy sequences into a list just to walk them. I want one name for the plain walk and one for the indexed walk, with no needless copies at call sites.

Today ForEach takes either an Action<T> or an Action<T, int>, and both Each overloads only call back into ForEach. I plan to keep ForEach for the plain walk, rename the indexed version to Each, and delete the forwarders. This gives each behaviour exactly one name. Any caller that passes a one-argument action to Each must move to ForEach, and any ForEach call with a two-argument lambda must move to Each. I still need to search the project for both cases.

DestroyGameOjects currently calls ToList and then List.ForEach, which is a copy made only to iterate, so it can use the extension directly. Unity's Destroy is probably deferred, so the walk should not disturb its own source, but I'll confirm that. The same applies in ItemController.ImproveStats. There the filter reads the effect type, not Power, so the filter itself is unaffected by the walk's updates, but I still need to check that Stats and Influence are not changed while being walked.

Tests should pin down that Each passes indices 0, 1, 2… in order and that ForEach visits each item exactly once.